The drawing code for this team/edit screen is full of casts that do nothing. Color constants such as `SubForm.SC_WINDOW_BLACK` and `SC_WINDOW_SELECT`, and the result of `Graphics.GetColorOfRGB`, are cast to `bririlin.unity.ui.Color` before `SetColor`. Integer coordinates are cast to float for `ClipRect`, and `sallay` is cast to int before the money-drawing calls. This noise makes an already dense rendering routine harder to read and review. Please remove the redundant casts. The screen must render exactly as it does now.

The rendering routine draws team names, menu buttons, player faces, position status and salaries. Before each text draw it sets a color, and every one of those calls wraps its argument in an explicit `(bririlin.unity.ui.Color)` cast. The argument is either `SubForm.SC_WINDOW_BLACK`, `SubForm.SC_WINDOW_SELECT`, or the return value of `Graphics.GetColorOfRGB(208, 237, 246)`. The face clipping calls pass `(float)w, (float)h` to `ClipRect` next to the literals `13f, 17f`. The salary branches pass `(int)sallay`, sometimes written `(int) sallay`, to `DrawMoney` and `DrawMoney2`.

None of these casts seems to carry meaning. The same block already calls `DrawMoney3` and `DrawNumImage` with a bare `sallay`, and it compares `sallay >= 1000` with no conversion. That suggests `sallay` is probably already an int. The color casts probably exist because these values were once a different type, but `SetColor` should now take them directly. I still need to confirm that the declared type of `SC_WINDOW_BLACK`, `SC_WINDOW_SELECT` and the return type of `GetColorOfRGB` is `bririlin.unity.ui.Color`, or at least implicitly convertible to it. If they only have an explicit conversion, dropping the cast would stop the build rather than change behavior, so the compiler will catch it.

I am deleting the casts rather than adding typed locals or helper overloads. The goal is less noise, not a new abstraction. Putting each color constant in a local would add lines and solve nothing. The float coordinates for `ClipRect` are covered by C#'s implicit int-to-float conversion. For pixel-sized values like `w` and `h`, that conversion is exact, so the clip rectangle stays the same.

The risk I have to check is overload resolution. If `DrawMoney` or `DrawMoney2` had separate int and long overloads and `sallay` were a long, removing `(int)` would quietly select a different method. I need to look at the declaration of `sallay` and the overload sets of those two methods before relying on this. The same applies to `SetColor`: if it has overloads for more than one color type, the uncast argument must still bind to the overload the cast selected. `ClipRect` needs the same check for an int overload with different semantics, for example one that treats its arguments as a rectangle rather than origin plus size. If any of these checks fails, I keep that particular cast.

The change should stay inside this file. I am not touching signatures, constants or the drawing helpers. The rest of the routine keeps its English one-pixel offset, the language-dependent money paths and the `flag_add` handling as they are. I apply the same treatment in every branch so the routine is consistent. That includes the Japanese, `IsLanguageOther`, `flag_add` and `sallay >= 1000` paths, and both the four-column and other-column layouts.

Verification is mostly the build. A clean compile with no new warnings, and the same overloads resolved, is the main evidence. Beyond that, a rendering check of this screen is worth doing. It should capture button label colors, the selected-row highlight, the clipped 13 by 17 face cell and the right-aligned salary text, in at least one non-Japanese language and with `sysSave_.ints[14]` both set and unset. The output should be pixel-identical to what it is today.